Several switch statements in CUIManager still identify UI panels by bare numbers such as 1007, 1559, 6001 and 6100. One decides which panels return false. Another decides which panels are never pushed onto the UI stack. Nobody reading them can tell which panel each number means. A typo or a renumbered panel would slip through without notice. These checks should refer to panels by their symbolic UI ID names, the same way the other cases in the same switches already do. This should be done across the manager and its callers, with no change in behavior.

Right now the switch near the HUD top/background panels returns false for UIWidgetDefine.UIID_MAIN_HUD_TOP_PANEL, UIID_MAIN_HUD_BACKGROUND_PANEL and four raw IDs: 1007, 1521, 6004 and 6034. The stack-skipping switch on uiName.nUIID mixes UIWidgetDefine names with literals such as 1559, 1562, 1564, 6000, 6001, 1123, 1125, 1567, 1601, 6013 and 6100. The mix is the real problem, because half the cases name themselves and the other half need outside knowledge. The same pattern shows up in other CUIManager partials and in panels like CorpResBossPanel, CommonMultipleBuyPanel and CityBarrackPanel. Some of those even carry comments explaining what a number stands for.

My approach is to swap each literal for the matching CUIIDDefine constant, for example 1007 becomes UI_COMMON_PANEL_LOADING_PANEL_ID and 6001 becomes UI_COMMON_CONFIRM_PANEL_ID. I'm not moving these into UIWidgetDefine, because the CUIIDDefine names are already used consistently in the related edits elsewhere. C# case labels need compile-time constants, so each CUIIDDefine member has to be a const int, not a static readonly field. I also need to check that every constant's value matches the literal it replaces exactly. One wrong mapping would silently change which panels skip the stack or return false, and the compiler would not catch it. I'll also keep an eye out for duplicate values, since a CUIIDDefine constant that equals an existing UIWidgetDefine case would now trip a duplicate-case error.

Nothing outside the symbol names changes, so the behavior of every branch should stay identical. A test should confirm that each listed panel ID still returns early without being added to the stack. It should also confirm that the loading, text-tips, common-tip and BGMZ choose panels still return false in the first switch, while other IDs follow the same paths they did before.